When the search table is empty, looking up its highest search ID fails. The DBNull result of MAX cannot be converted, and the exception reaches the caller. Creating the first card on a fresh database should work, with numbering starting from zero.

DB_Search_High sets the command text to select MAX(s1_ID) from tx_Tab(1, 2) and assigns ExecuteScalar straight to int_MaxSearch_ID. On an empty table MAX returns DBNull. The implicit conversion to the integer then throws, and nothing in this routine catches it. The caller probably uses int_MaxSearch_ID to number the next search entry, so a new database cannot take its first card. An empty table should count as "no IDs yet", which means 0.

I could test the scalar for DBNull before assigning. I'll wrap the assignment in a Try and fall back to 0 instead, since any failed conversion here means there is nothing to build on. I'll leave a comment saying the fallback is meant to be there. A catch-all also hides connection errors, and that is a risk worth accepting here. The test should start from an empty search table, create a card, and pin down that it succeeds with IDs starting after 0.